When a detail view is created with a name that is a prefix of an existing view's name, it is wrongly treated as a duplicate and gets a numbered copy name. For example, "Vista Norte - 1" collides with an existing "Vista Norte - 12". The view should keep its exact requested name, so users get the name they asked for.

The collision check in ViewGen gathers the names of all views of the same type. It then keeps every name that merely contains the default name, and the code's own comment says that longer names are caught too. So once "Vista Norte - 12" exists, creating "Vista Norte - 1" finds a false match and the new view is renamed as a copy. I am narrowing the match to the name itself or its numbered copies: an exact match, or a name starting with the default name followed by " (". That is probably the format the copy naming uses, and I still need to confirm it against how the name is built further down.

The test must pin the order that triggers the bug. In IsolatedDetailViewIsMadeWithADetailViewType, I call CreateDetailView for "Vista Norte - 12" first. Then I create "Vista Norte - 1" inside the same transaction and assert that the second view's Name is exactly "Vista Norte - 1". The existing assertions on the first view's ViewType and name stay as they are.